When a filter item that only has an entity part (no layer part) is checked or unchecked, the filters tree does not refresh, even though updateTree is requested. The tree should update for entity-only items too, so the displayed checked states stay consistent.

Right now SetIsChecked returns early when the value hasn't changed. Otherwise it calls LayerFilterItemModel.UpdateLayersIsChecked and, inside that same null check, calls FiltersModel.Update when updateTree is set. After that it calls EntityFilterItemModel?.UpdateLayersIsChecked. So an item with only an entity part never refreshes the tree. An item with both parts refreshes it before the entity part has recomputed its shared states, which means the tree can read stale entity state.

I'm moving the refresh out of the layer block and placing it after both UpdateLayersIsChecked calls. It still only runs when updateTree is true and at least one part is non-null. That keeps items with neither part from triggering a needless update, and it means Update runs once, not once per part. The doc comment needs to say this. A test should check that an entity-only item with updateTree true causes exactly one FiltersModel.Update. It should also check that updateTree false, or an item with no parts, causes none.